When setting up a TINA2C printer through the add-device dialog, the user has no way to see which Wi-Fi networks the printer itself can detect. They must type the network name by hand and guess whether the printer is in range. The dialog should read the printer's visible networks over Bluetooth and list them. It should also report how many were found, or why the scan failed.

The view model already has a TINA2C provisioning flow. It has a busy flag (IsTina2cProvisioningBusy), status messages set through SetTina2cProvisioningStatus with resource keys, and a BLE scanner that may also implement ITina2cProvisioningService. The neighbouring provisioning command follows a fixed pattern: guard, set busy, try, a catch for cancellation and another for failure, and clearing busy in finally. A Wi-Fi scan should follow that same pattern rather than get its own state machine. It should be a cancellable RelayCommand so the dialog can stop a slow BLE read. It first checks CanScanTina2cWifi and SelectedBlePeripheral. If the scanner can't provision, it reports "ReadUnsupported" instead of failing. Otherwise it calls ScanWifiAsync with the device id and replaces the contents of Tina2cWifiNetworks. The status then shows the count.

The collection is only cleared after the await succeeds. That way a cancelled or failed scan leaves the previous list in place. Cancellation gets its own message and other exceptions are traced. Beyond this command, the view model needs CanScanTina2cWifi and the Tina2cWifiNetworks collection. The service method, the resource strings for ScanningWifi and WifiScanned, and the dialog binding also need adding. Tests should pin down that the list is replaced on success and that busy is always reset. They should also check that the unsupported-scanner and no-selection paths set the right status without calling the service.